The welfare manager refers to the seven-day sign-in activity by the bare number 6. It does so both when looking up that activity and when leaving it out of the claimable-reward check. The ID should come from one named shared definition so its meaning is clear and a config change only needs one edit.

Today GetSevenDayActivity calls GetActivityByID(6). The loop that counts claimable rewards also skips any entry whose GetID() equals 6, next to the COND_SIGN_IN and COND_ACC_SIGN_IN condition checks. The skip exists because some activities, such as the seven-day sign-in, have no "claim reward" step. The seven-days dialog also asks for activity 6 on its own. These are three copies of one magic number with nothing linking them. If the seven-day activity ID changes, a missed copy would quietly break the lookup or the red-point/claim count.

I could use the condition-based check the loop already uses for sign-ins, but the seven-day activity is identified only by ID, not by condition. So I'll add a named constant, ACTIVITY_ID_SEVEN_DAYS in UEWelfare.UEWelfareDef, and use it in both places here and in DlgWelfareSevenDays. Behaviour should stay identical. A check should confirm that the seven-day activity still resolves and is still left out of the claimable count, while the other activities are still counted.